The pattern-matching code for the Druid AST nodes (DrGranularity, DrGreaterThanFilter, DrInFilter, DrInsensitiveContainsFilter, DrInterval, DrJavascriptAggregation, DrLatestAggregation, DrLessThanFilter and their siblings) is cluttered with explicit casts that do nothing. Every property handed to a MatchCompound or MultiMatchCompound call is wrapped in an ICompound cast. Null checks and exception messages elsewhere carry similar casts. These trigger redundant-cast analyzer warnings and make the matching logic hard to read. The code should read cleanly and build without those warnings. Matching results, binding order and null validation must stay exactly as they are.

Each matcher's MatchCompound downcasts the incoming compound to its node type, such as DrInterval or DrLessThanFilter. It then passes every property to the matching property matcher, in declaration order, starting from a successful MatchResult. The first failing property's result is returned as it is. Optional properties like TimeZone, FieldName, Limit and Escape are passed as .Value, and only when both the node's value and the pattern are present. MultiMatchCompound nests one foreach per property and threads each candidate forward as currResult. In all of these calls the argument is written with an explicit cast to ICompound, for example drinterval.Start and drgranularity.TimeZone.Value.

These casts add nothing. Each argument's static type is already a node type that the matchers accept, so the conversion to ICompound is an implicit reference conversion. Spelling it out only produces redundant-cast diagnostics and doubles the visual weight of lines whose real content is "match this property". The same pattern runs through the other files. Null checks are written as (object)x == null, and string literals passed to ArgumentNullException are cast to System.String. I want the casts gone across the matcher classes and the node validation code together, so the warning category disappears rather than shrinking.

I could suppress the diagnostic with a pragma or an editorconfig severity change, but that hides the noise without removing it, and it would also hide genuinely redundant casts added later. Changing method signatures to take the concrete node types would ripple into every caller and break the uniform ICompound contract the matchers share. Dropping the cast at each call site is the smallest edit, and it leaves the compiled behaviour identical.

The main risk is overload resolution. If any property matcher type declares a MatchCompound or MultiMatchCompound overload with a more specific parameter type, removing the cast could bind to that overload instead. I still need to check the property matcher types for extra overloads before relying on this. A second case is the null checks in the node validation methods, where dropping (object) means a user-defined == on SqlExpr or the node types would now run. One of those methods carries a comment saying the reference comparison bypasses any == operator SqlExpr may define. That comment becomes inaccurate once the cast is removed, so it needs rewording or the operator needs confirming as absent. Null property values passed to matchers behave the same either way, because an implicit conversion of null to an interface is still null.

Nothing else in the matcher logic changes. The presence checks on HasValue and Specified, the failure short-circuiting, the Combine sequence and the nesting order of the multi-match loops all stay exactly as they are. The builder setters keep the same null-rejection with the same message text, minus the string cast.

For tests, the existing matcher tests should pass unchanged. That pins down that single matches still return the first failing property's own result and that multi-matches still yield the product of candidate counts in order. It also pins down that optional properties still fail when only one side has a value. A build with the redundant-cast rule raised to an error would confirm none remain. I would also add a small test that validation still throws ArgumentNullException naming Aggregation first when both members of DrLessThanFilter are null.